In the feature code that checks in files under the configured folder, the local names `csFiles` and `csFile` are cryptic. Readers cannot tell that these are the files still at checkout level. Rename them so the loop reads clearly, as part of a wider naming cleanup across the sandbox solution. Behaviour must not change.

The method takes `folder.Files` and keeps only the `SPFile` entries whose `Level` equals `SPFileLevel.Checkout`, which leaves published and checked-in files alone. It then calls `CheckIn` with an empty comment and `SPCheckinType.MajorCheckIn` on each one before it recurses into the subfolders. The logic is fine. The trouble is the "cs" prefix, which is unclear and forces the reader back to the filter to learn what the collection holds. Naming the sequence and the loop variable after what they are, `checkedOutFiles` and `checkedOutFile`, makes the filter and the loop explain themselves. The same kind of cleanup is going on elsewhere, for example `site` becoming `web` where the value is an `SPWeb`.

This is a pure local rename inside one method. No signature, filter condition, check-in type or recursion changes, and nothing outside the method can refer to these locals. No new test is needed. Existing behaviour around major check-in of checkout-level files should simply keep holding, and the project should still compile.